Saved login passwords in the connection settings are only compressed, so they can be read back by anyone with access to the stored data, on any machine or account. Saved passwords should only be readable by the Windows user account that saved them. Passwords users have already saved must keep loading and pre-filling the login and edit dialogs without re-entry. The "has this password changed" check must keep working.

Today the login dialog writes saved passwords with Common.Compression.Compress and reads them back with Decompress. This happens when it fills textEditPassword for a chosen user, when it updates an existing user's entry, when "save password" is checked at login, and when it compares the stored password against DbPassword to set modify. The user-add path in the server/user collection and the separate user edit form use the same pair. So the stored bytes are just deflated text, with nothing tying them to an account.

I'll add Protect and Unprotect to the Compression class. Protect compresses first, then wraps the result with ProtectedData at DataProtectionScope.CurrentUser. Unprotect reverses that. If it hits a CryptographicException, it falls back to plain Decompress, so entries written before this change still read. I'm layering on top of Compress rather than replacing it so the legacy format stays readable through that fallback. Existing entries get upgraded the next time they are saved. Unprotect returns null for a null buffer, because users saved without a password may hold null.

Every call site must switch together, including the comparison near the modify check. Otherwise a protected value gets compared to a decompressed one and modify is always true. What happens to data protected under a different Windows account still needs a look, since the fallback then hands ciphertext to Decompress. Tests should pin down three things: a Protect/Unprotect round trip, a plain Compress value read through Unprotect, and null input.